A humidity preset (type 2) on the central unit always comes out as target 0 and never refuses an out-of-range value. It should give the humidity in percent as the target level and reject values outside 0..100 %, the way the other preset types are checked.

In the level-to-target conversion, the humidity case checks val, but val is still 0 at that point. The check can never fire, and nothing in that case assigns val, so the method returns 0 for any humidity. The value the caller passed, value, is the number that needs the range check. I'll check value against 0..100, throw InvalidValueException when it falls outside, and then set val to (int)value so the percentage becomes the target. The cast truncates any fraction. The bounds are inclusive, so 0 and 100 pass.

On the test side, the existing theories cover the other types, so I'll add a humidity row to each. In the target theory, type 2 with 55 should give 55. In the refusal theory, type 2 with 101 should be refused. I'll also update the comment above the target theory so it mentions humidity in percent.